The track fuel estimation slice reader has a garbled local name for the per-point open flag, spelled "isOpennend" in all three point-reading branches. It makes the code harder to read and search, and it mismatches the IsOpened property it is often taken from. I want the local renamed in every branch, as part of a wider pass that also fixes similar typos such as the "first point" flag in the Ixvozo consumption motor slice reader. Nothing about how slices are read or what they contain should change.

The reader builds TrackFuelEstimationSlicePoint values in three places. Two are in the delta-encoded path: the first point reads a raw timestamp and fuel, and later points add deltas to lastFuel. Both take the open flag from boundsInfo.IsOpened when that is set, and otherwise from reader.ReadBoolean(). The third is the plain path, which reads a slice time offset, a double, and a boolean. Each branch declares its own local "isOpennend" and passes it straight to the point constructor. The name is simply misspelled. It has no effect on behaviour, but it is noisy next to IsOpened and trips up anyone grepping for the flag.

I'm renaming the local to "isOpenned" in all three branches. It is block-scoped in each, so nothing outside these blocks refers to it and no public surface changes. The order of reads must not move: the `??` still has to skip ReadBoolean() when IsOpened has a value, or the stream goes out of step. I'm also leaving CoreValdiationSliceDataBounds, which is misspelled too, alone here. It is probably a type name used elsewhere, and renaming it is a larger change that needs its own look at the callers. In the Ixvozo reader the same kind of fix turns isFirstPonit into isFirstPoint, again local only.

Since this is a pure rename, no new test is needed. The existing serialization round-trip tests for these slices should pass unchanged. They cover both the shared-flag and per-point-flag paths, plus the plain path, so the fuel values and open flags still match what was written.